The dashboard and connect tests expect the device name exactly as its raw bytes decode. The screen now shows the name without non-printable bytes, so the tests fail whenever a generated name holds control or high bytes. They should expect the cleaned name.

The dashboard test compares the three values shown after skipping four: two flags taken from bits 0 and 1 of r(3), and the name. Right now it builds the expected name from Text.Encoding.ASCII.GetString(name) applied to the whole byte array. If name is random or arbitrary, it can hold bytes under 32 or at 128 and above. The displayed name probably drops those bytes, so the plain decode no longer matches what the screen shows.

I'll filter the bytes before decoding and keep only those strictly greater than 31 and strictly less than 128. I'm doing the filtering in the test rather than loosening the assertion, so the test checks exactly which characters survive. Byte 31 and byte 128 are both dropped. The same expectation lives in ConnectTests and must get the identical filter. I still need to check that the production side uses the same bounds.